The OCI data layer is hard to read and maintain because several members it relies on have meaningless names. Examples are the eighth loaded OCI entry point, the data-type property of a bind parameter, and the column-buffer properties for value kind, name, length and scale. Field creation from query columns and parameter binding are nearly unreadable as a result, and mistakes slip in easily. Please give these members clear, descriptive names everywhere they are used, without changing any behaviour. The Oracle OCI connection path should keep working exactly as before.

The OCI layer loads its native entry points one after another into handle fields named OciHandle05, OciHandle06, OciHandle07, OciHandle09 and so on. The eighth one is the exception: it goes into a field called sVlZ1DUMEG, and it is unclear why it was ever named that way. Further down, parameter binding switches on param.gps to choose how each row value is written, and the definition step assigns param.gps from the requested type. Field discovery reads each column buffer's HpELbR5UB to pick a field type. It then passes vbQ08ODEn, rQPgWmEP3 and PxSYKdM53 to _OnAddField as the field name, length and scale. The code works, but only the call site hints at what these members mean.

This is not a functional bug. It is a readability problem that makes every change in this area risky. Someone extending the type mapping in field discovery must first work out that HpELbR5UB is the OCI value kind and that the two numbers after the name are length and scale. For that reason I want names that state their role: OciHandle08 to match its siblings, GisDataType for the parameter's GIS type, and ValueKind, Text, Length and Scale on the column buffer.

I am renaming the members themselves rather than putting readable wrappers or comments around the old names. Comments would leave the meaningless identifiers at every other use site. Alias properties would give two names for the same state, and because the column code both reads and writes the name (it assigns a suffixed name back when there are duplicates), two names would invite confusion. A straight rename keeps one name per member and changes no logic, no switch arms and no arguments.

The rename reaches beyond this file. The column buffer class and the parameter class must declare the new names. The column-describing code uses the name property to de-duplicate names and to set a suffixed name, and the buffer allocation uses length to size the native memory and value kind to pick the data type. The Oracle connection code uses the string-marshalling helper and the describe results. Those sites use further unclear members as well: the data and value pointers, a length-array pointer, a width, a parameter kind, and AllocAnsiString, which should become AllocNativeString. I will rename all of them together so every reference compiles. I also need to check that nothing looks these members up by name at runtime, for example through reflection. If something does, a rename would break it quietly instead of failing the build.

The edge cases are about keeping behaviour identical. The null-value branch still sets the indicator for the row and skips the type switch. Parameters of unknown type still leave the row untouched. Column types outside the numeric, date and character groups still produce no field. Date columns still pass zero for length and scale. The suffixed-name logic for duplicate column names must keep reading and writing the same property it did before, which is now called Text.

Because nothing observable should change, a test should fix the behaviour of the connection path rather than the names. It should create the OCI database object and pass server and user settings through the parameter list. In an environment without oci.dll, it should check that connecting fails with DllNotFoundException, that the message mentions "oci", and that the shared connection pool stays empty after the failure. Running the same check for the dbExpress driver would confirm that settings reach the driver connection in both layers.